The 055 frmScheduler form names values our shared enums do not have. It needs a Danish Dalnovik build type for company-specific report texts and a right for sending SMS/e-mail reminders. Without these the form cannot be ported and does not compile.

One enum in this file ends at Clinical = 262144. Every member there is a single bit, and the comments say which form asks for each. The rights enum already maps form-specific names to existing rights: Full maps to FullControl and AddEdit maps to WRITE. frmScheduler loads Dalnovik report texts, and nothing in the enum stands for that build yet, so it needs a new bit. The next free power of two after 262144 is 524288. It must not be an alias of an existing member, because the build type is tested as a flag and an alias would make it match other types.

Sending reminders is an executing right, not a new kind of right. So SendAccess becomes an alias of Execute rather than a new value, in the same way AddEdit aliases WRITE. The other enums that change with this follow the same approach. They add aliases such as Full = Active and Canceled = Cancelled, and they add new values only where nothing exists, such as SittingGraph and PlannerIsGroupPlanner.

A test should pin down two things. Dalnovik should not overlap with any other bit, and SendAccess should equal Execute. Whether any stored or serialized data cares about the new bit still needs a look.